The lap-selection dialog no longer compiles. It still passes the old named argument for the display property to ItemDialogInput, and it imports a namespace that is gone. The dialog needs to build again and still show each lap by its display name, so users can pick a lap.

Today the dialog builds a list of laps, adds an ItemDialogInput bound to SelectedLap, and names DialogLapVm.DisplayName through the named argument displayMember. It also defaults the selection to the first lap. The ItemDialogInput constructor now probably calls that parameter labelProp, so the named argument no longer resolves. The using for SelreLin.App.Lib.ViewModel.Entities also points at a namespace that has probably gone away, since several sibling files are dropping stale usings in the same way. The fix is to rename the argument and drop the dead import. Nothing else in the dialog changes: the input name, the label and the FirstOrDefault default all stay the same.

I still need to check that DialogLapVm resolves through SelreLin.App.ViewModel.Entities or the dialog's own namespace. I also want to find any other callers of ItemDialogInput that still pass displayMember. A test, or a manual check, should confirm the lap combo box shows DisplayName values and not type names.